Models that have several meshes, or several effects per mesh, draw partly wrong. Only the first effect ever drawn gets the Toon technique, and the player ship's texture is set the same way. Every effect should get the Toon look and texture on the first draw.

In the bullet draw loop, the check on `playerBullet.has_effect` sets the Toon technique and then flips the flag right away, inside the inner `foreach` over `mesh.Effects`. That means only the first effect of the first mesh ever changes technique. Every later effect and mesh keeps its default technique, because the flag lives on the shared Structure. The same pattern guards `has_effect` and `has_texture` in the ship and weapon draw code, and in another drawable's own `has_effect` handling.

The fix I want keeps the one-time setup but marks it done only after the whole mesh loop has finished. That way every effect is covered on the first draw, and later draws still skip the work. I could drop the flag and set the technique on every frame, but that throws away the point of caching. I'll make the same move at each site, for both `has_effect` and `has_texture`.

The flag is shared, so if another model draws through the same Structure first, it will probably still skip this one; that needs a look. A test should draw a multi-mesh model once and check that every effect's `CurrentTechnique` is Toon.